The KuCoin client no longer builds as one class. This part still uses the old kline interval names, the old order book constructor and the old level-2 response type. It also keeps its own copies of order lookup, order amend, leverage read and change, and connection logic, and those copies now disagree with the shared implementations elsewhere in the class. Connect also subscribes to a fixed pair of spot tickers instead of opening the user data stream. I want the client to compile again, with each public override going through a single code path.

This part of the partial KucoinClient builds its own requests. GetOrder calls _apiProcessor.InvokeRequest against the spot orders path, and a separate GetOrderSpot hits the hf orders path. GetLeverage reads ChildrenMarginMode.Leverage from the v2 position call and throws if Data is null. ChangeInitialLeverage casts the leverage to int, so fractions are dropped, and posts to the cross leverage endpoint. ChangeOrder hard-casts to ModifyOrderRequest. Connect fetches a public socket connection without ever connecting to it, lazily configures _appApiProcessor from the saved keys and subscribes tickers for two hardcoded symbols. ConnectToUserDataWebSocket opens a private socket under a new Guid.

The class has since moved on around this file. The websocket client is now _webSocketClient, reached through the bal alias, and the user-data socket id is reached through baq. The account map and endpoints have been renamed. ConnectToUserData is now a plain public method that sets up the order and position collections and reports errors through its return value instead of throwing. Against that, this file refers to KlineInterval members that no longer exist (One, Three, TwoHour, Day and the rest), to the three-argument OrderBook constructor, and to OrderBookLevel2Response. It also keeps a second implementation of everything the shared members already do.

I could update this file's request code to the new endpoint helpers and keep it. That would leave two places that decide how an order is fetched or leverage is changed. So each override becomes a one-line delegation: GetOrder to GetOrderStatusAsync, ChangeOrder to AmendOrder, GetLeverage to GetLeverageAsync, ChangeInitialLeverage to AmendLeverage, and Connect to ConnectToUserData. GetOrderSpot and ConnectToUserDataWebSocket go away, since the shared code covers them. The usings for the service response models and the core models namespaces become unused and are dropped. Before relying on these members I still need to check that their signatures and return types match what the overrides return. GetOrder has to keep returning BaseApiResponse<OrderFuture>.

The renames in the interval mapping are one to one. The structure and the final fallback stay as they are, and I am not changing which pairs map where. The order book now takes KucoinOrderBookSnapshot, and I build it as new OrderBook { Levels = 20 }. The depth parameter still has no effect, as the comment says. The old constructor also passed the symbol and the "WSS-Kucoin" source name. I need to confirm that the code filling the book sets the symbol, or consumers keyed on it may break.

Some behaviour shifts with this, and I should state it plainly. Connect no longer subscribes BTC-USDT and ETH-USDT tickers and no longer touches _appApiProcessor. It now returns whatever ConnectToUserData returns. That is true when there is no API key, and false instead of an exception when something fails. ChangeOrder no longer throws an invalid cast for other request types; what it does then depends on AmendOrder. Whether leverage is still truncated and whether a missing position still throws now depend on the shared members, and they probably need a look.

Tests should cover each time value and type pair against the expected renamed interval, including the fallback. They should check that Connect without an API key returns true and does not throw, and that a connection failure yields false. They should check that ChangeOrder and CancelOrder accept non-modify requests without an invalid cast, and that GetLeverage and ChangeInitialLeverage reach the same implementation as the rest of the client. For the order book, a test should confirm 20 levels and check that the symbol is set.